When the player opens colour selection from an info panel, the whole main HUD disappears. The colour view should keep the main HUD up, cut down to its info-only form, so the player keeps context. The HUD should also come back cleanly when colour selection closes.

Right now the colour button handler in InfoPanel adds ColorSelectionHUDView with an InitializeView command carrying currentParkEntity. It then removes ScoreView, ParkEntityInfoView and MainHUDView. Because of that, the HUD is missing for as long as colour selection is open. I want the HUD to stay. The colour view should probably switch it to info only, the same way the new HelicopterView does when it sends ChangeToOnlyInfoUIView to MainHUDView in TransitionIn. So here I only drop the MainHUDView removal and update the comment to say the HUD stays. The ScoreView and ParkEntityInfoView removals remain.

Another view currently calls hudView.ViewLostFocus(), removes ColorSelectionHUDView while it is open, and adds it back in TransitionOut. With the HUD no longer torn down, that re-add in TransitionOut has to go, along with its comment. The colour view's own setup for the info-only HUD and its restore on close still need a look. A test should check that MainHUDView is still alive after the colour button press, and that closing the other view does not bring back ColorSelectionHUDView.